The point-in-polygon helper in Rign is hard to read. The method that shifts vertices so the test point becomes the origin is called CountXY, which says nothing about what it does. The loop bound is an unexplained tmpLen. The crossing test compares against "-0", which looks like a typo and makes readers stop to check whether it means something special. I want the code to read clearly. PtInRegion must give exactly the same results as it does now, for every polygon and test point.

PtInRegion first calls CountXY. That method shifts every vertex so ptCheck becomes the origin and drops entries that are not Point, so indices can shift. The loop then walks each edge once. It starts at an index off the axis and runs up to innerList.Count + start, wrapping by modulo. It counts edges whose endpoints' x values lie on opposite sides of zero. A nested scan begins at i + 2 and runs while j is below that bound plus one. The name CountXY suggests counting rather than a coordinate change, so I rename it toLocalPoints. I rename tmpLen to endIndex because it is the exclusive end of the wrapped index range. CountXY is private to this class and tmpLen is local to PtInRegion, so probably only PtInRegion's call site needs updating. I should still search the project for any other caller of CountXY before renaming.

The two crossing conditions read "tPre.x < -0 && tpos.x > 0". For doubles, -0 compares equal to 0, so "x < -0" and "x < 0" give the same result for every value, including NaN and negative zero. Writing plain 0 makes the two halves of the condition mirror each other, and it gives no hint of a special case that does not exist. I keep the structure of the crossing test and the wrap-around scan exactly as they are. This is a clarity pass only, so I leave the algorithm itself unchanged.

Because behaviour must not move, a test should pin down existing outputs before and after the change. It should cover a point clearly inside a convex polygon and one clearly outside. It should cover a point lying exactly on an edge, and a polygon with a vertex on the local x = 0 axis, which exercises the nested scan. It should also cover a list with fewer than three usable points, which returns early.